When the DCP wizard is started in selector mode on a project that has no DCP code yet, the Next button is hidden. The user then cannot pick a DCP type and move on. Next should stay visible in selector mode. The error shown when no drive manager is running should also stop naming the product.

In the form's Load handler, when the C3Mgr connection check fails, I show ERROR 2 and close. Otherwise I call GUI_WizardInit. Whenever that returns false, I hide the navigation buttons, because in configuration mode an invalid device leaves an empty tree and there is nowhere to go. Selector mode reaches the same branch, probably because a project without a DCP code counts as invalid there too. But the selector is the very step that writes that code, so hiding Next blocks the user. The fix is to hide the buttons only when Core.c3.DCPConfigMode is set. I'll keep the failed GUI_WizardInit result as it is and add just this condition. While I'm here, I'll change the error text to say "drive manager", which matches the looser asserts in the other test files.

The risk is that Next in selector mode, with no type chosen, might still write something to the project. A test should run the wizard with -SELECTOR on a project that has no 2999 entry. It should press Next and assert that Next is still visible, that the form is not disposed, and that the project file is unchanged. Since the mode comes from the command line, that test has to start a separate process. The existing selector test should also check that CFG 10 gets the new drive type.